The event tests miss two UI behaviours. In event 16120901 the chat window's tap target should stay hidden until a prologue or epilogue plays. In the 17072801 grill screen, tapping a locked grill a second time should dismiss its "needCount" hint. Nothing pins these down, so they can regress unnoticed.

Right now the 16120901 test opens the event, checks "Text_CounterValue: 0", and goes straight to tapping the counter buttons. It never checks whether the chat window's "ClickArea" is active when the event opens, and that area should only appear for a prologue or epilogue. I'll assert that Game.Find("ClickArea") returns 0 right after the initial counter check. The test for event 16042201 gets the same treatment for its "tapArea", since its clear popup should likewise wait for the event's end. I'm relying on Find returning a count, so zero means nothing is on screen. That is probably how it works, but I still need to check.

In the grill test, tapping the fifth "bts0" currently only proves that the "needCount: 10" hint appears. The toggle back is never checked. I'll tap the same button again and assert that "needCount:" no longer appears in Game.Screen(). I'll match the bare prefix rather than the full text, so any leftover count fails the test too. Then the stone grill step continues as before.